Natural sorting of file names puts a name after its own longer variants, so "a" lands after "a1" and "ab" in the file browser, which looks wrong. Null names also need a defined position. A name should sort before its extensions, and null should sort first.

In InternalCompare, both strings are lowercased with a null-conditional, so a null input stays null. If every shared part matches, the tie-break currently returns 1 when y has more parts and -1 when x has more. The longer string therefore wins, which puts "a1" and "ab" ahead of "a". The fix is to swap those two return values so the string with fewer parts, which is the prefix, comes first. I keep the ordering of parts itself as it is, since only the prefix case is wrong.

For null, I turn it into the empty string right after lowercasing. That keeps case-insensitive equality working and makes null come first, ahead of any real name. The parts code probably does not cope with a null reference, so this matters too. In the comparer unit test I want to check that { "a", null } orders as { null, "a" }. In the file browser test I want to check that "a", "a1" and "ab" list in that order.